The item document posting tests seed a company but leave its display timezone unset. Reports and documents are dated by the server's day, which is UTC in the test environment. When the company's day does not match, date-based checks can break depending on when the tests run. The test setup should keep the company's day and the server's day the same, so results do not depend on the time of day.

The fixture setup in ItemDocumentPostingTests gets the first company, sets its name and TRN, and then creates warehouses and payment modes through the API. It never sets the company's display timezone. Reports default to the server's day, which is UTC here, but the company's day is read from Settings > Display. When the configured zone is not UTC, the two can disagree near midnight, so a report or a document date can land on a different day than the tests expect.

The simplest fix is to pin the company's timezone to UTC through the same settings endpoint a user would use: a PUT to /api/v1/settings/display. I do it before the warehouses are created and check the response with OkAsync. The ledger posting fixture gets the same setting so both suites agree. I am not changing any production date logic. A test should show that documents posted here fall on the expected report day whatever time the tests run.